KranzService cannot be used safely from several threads. Each instance takes a folder number from a shared static counter that cycles 1 to 9, and the counter is updated without any locking, so two instances made at the same time can end up with the same folder. Even when numbering works, a tenth instance shares folder 1 with the first. Runs in the same folder overwrite each other's names, input and output files and can read another run's results. Concurrent calculations should each get the results of their own input, without losing the folder reuse.

Today the constructor reads CurrentFolderNumber into FolderNumber, increments it and wraps it back to 1 once it passes 9, all with no synchronisation. GetKranzResults then writes the names file and the input file, starts Kranz.exe by its full path, reads the output file, and deletes the input and output files while keeping the names file. Those files presumably live under a folder chosen by FolderNumber. So there are two faults. The counter read and update can interleave, so two instances can get the same number. And by design, instances nine apart share a folder. In both cases, two runs writing, running and reading in one folder can swap or destroy each other's files.

I fix both with locks. A lock around the counter logic in the constructor makes taking a number and advancing it one step. For the runs, I keep a static array of lock objects indexed by folder number and hold the lock for that folder around the whole write, run, read and delete sequence. The array needs indexes up to 9. I size it for ten entries, so every number from 1 to 9 is a valid index and entry 0 simply goes unused. For the constructor I can lock on the array itself. One global lock around GetKranzResults would also be correct, but it would make every calculation wait for every other one and waste the nine folders. Giving each instance its own new folder would change how folders are laid out, which I would rather not touch. Per-folder locks keep up to nine runs going at once and make runs that share a folder wait their turn.

Some edge cases. A lock statement releases the lock even if ReadFile throws because no output was written, so a failed run does not block its folder, though its input file still stays behind as before. The locks only work inside one process. Separate processes using the same Kranz folders are not covered, and that probably still needs a look.

For tests, I move the input into a helper that takes Xb, so the existing hand-worked anchor test stays as it is. Then I add a test that starts eighteen tasks, two for each of the nine folders, held at a Barrier so they begin together. Each asserts that its result's Xc equals the Xb it sent in, which shows every run read its own output.